Two body grids in this transaction file (both titled "Search Panel") still use their own tab address, `BTabData`. Related screens are moving to a small shared set of generic body addresses. These grids should use the shared body address so lookups by tab address keep finding them.

In two places this file builds a body grid titled "Search Panel" and sets `bodyFeature.address` to `FTabs.BTabData.ToString()`. The column definitions are built from `bodyFeature.address`, so that string is probably carried into each column's address too. Related screens are swapping screen-specific names such as `AddProduct`, `BodyDetails`, `BodyTab` and `EasyAddBaarcodesListBody` for generic ones, mostly `B1` and in two cases `Body`. If `BTabData` is being retired, this file would stop compiling. If it is not, it would be the one screen left on its own name. I'll set both grids to `FTabs.B1`, the value most of the other single-body screens use. Each of these screens has only one body grid, so there is no clash.

Any `GetBFD` or similar lookup in this file or its handlers that still passes `BTabData` has to change as well, and I still need to check for those. Handlers in related screens test whether `columnData.Address` starts with "B"; "B1" still starts with "B". Footer totals and the hidden filter row are set separately from the address and stay as they are. A test should open both screens, fetch each grid through the `B1` address, and check that the rate and quantity footer totals still show.